In the challan data layer, the two methods that read LR transactions (by a list of Ids, and by bill number) leave their MySQL data reader open whenever a read fails partway. That reader can keep the connection busy and break later queries on it. Whatever happens during the read, the reader should always be closed. The existing behaviour of returning null on failure stays.

Read_TransactionNew_LR and Read_TransactionNew_LRBillNo both declare a MySqlDataReader inside the try block and assign it from MyCmd.ExecuteReader(). Each then loops over DtR.Read() and maps columns into ChallanTransaction or ChallanTransaction1 objects. If anything throws after the reader opens, such as a bad cast, a null column, or a logging or mapping error, the catch block logs and returns null. Nothing on that path closes the reader. With MySQL, an open reader blocks any other command on the same connection until it is closed. So one failed read probably breaks the queries that follow on `cn`.

The fix is to declare DtR as null before the try in both methods, assign it inside, and add a finally block that closes it when it is non-null and not already closed. I considered wrapping it in a using statement, but the catch needs to stay and the reader is declared partway through a long method. A finally with a null check is the smallest change. It also covers the case where ExecuteReader itself throws and DtR stays null. The IsClosed check avoids closing twice if the success path already closes it, which still needs a look. A test should force a mapping exception mid-read and then confirm that another query on the same connection succeeds and the method still returns null.